The study export no longer builds against the new workbook writer. The sheet listing the search settings (nearby portfolios requested, objective tolerance, random radius, seed convention, search trace) is handed over in a form the sheet type no longer accepts. It should compile and export the same rows as before.

Right now this settings sheet is built from a jagged `object[][]` literal and passed straight into `new(...)` for the sheet. The Warnings sheet next to it already ends its rows with `.ToList()`. Workbook reading and writing is moving to the new `ExcelWorkbook` code, so the sheet's row container is probably a `List<object[]>` now. A bare array no longer converts to it, and this one call is what breaks.

I could widen the sheet type to accept any enumerable or array. That change would spread into the reader and into every consumer that indexes or appends rows, so it is the wrong fix. Calling `.ToList()` at this call site is local and matches the Warnings pattern. It also keeps the row order and the defaults: 24 candidates, 0.01 tolerance and 0.04 radius. I still need to check the other sheets built in this method for the same bare-array form. A test should export a study with the settings left out, read the package back with `ReadBytes`, and assert that these rows appear in order with those default values.